When the strawberry slide plant is disabled while the player is still on it, the player's inputs stay disabled and the player is stuck unable to move. Disabling the plant should hand control back to a player who is still inside, and nothing should break when that player then leaves the trigger.

Today OnDisable only sets playerInside to null, so FixedUpdate stops driving the player. It never calls EnableAllInputs, though. The only place inputs come back is OnTriggerExit. If the plant is disabled mid-slide, the player keeps its inputs switched off. So in OnDisable I restore inputs on playerInside, when there is one, before clearing it. This is the same call the exit path makes, so recovery looks the same either way.

This creates an edge case. After the plant is disabled, or if a player exit arrives with no tracked player, OnTriggerExit would assert and call EnableAllInputs on null. I guard the exit branch with a null check on playerInside. The null check in OnDisable covers disabling with nobody inside. A test should disable the plant while the player is sliding and check that inputs come back. It should then fire an exit for the player and check that nothing throws.